Building an InfoObject from another InfoObject makes both share one COM reference, so disposing either one, or letting it be finalized, breaks the other. Each wrapper should keep the COM object alive on its own, so either can be released independently.

Today the constructor that takes an ISInfoObject casts it to InfoObject and copies its COM_INTERFACE into m_Impl. Both wrappers then hold the same runtime callable wrapper. The documented behaviour, and the finalizer note below, say disposal releases the COM object, so the first wrapper to go away releases it for both. Copying the field cannot fix this, because it never takes a reference of its own.

I want m_Impl to hold a reference of its own. I get the source's IUnknown with Marshal.GetIUnknownForObject, build a typed object from it with GetTypedObjectForIUnknown using the source's runtime type if the source is a COM object, and then Release the IUnknown to balance the AddRef that getting it did. The runtime probably returns the same cached RCW but raises its internal count, so a later ReleaseComObject from one wrapper should leave the other working. That only holds if Dispose and the finalizer use ReleaseComObject rather than FinalReleaseComObject, which I still need to check. A non-COM source, such as a managed test double, is kept as is. The cast-throws contract stays the same. A test should dispose the copy and then call a member on the original, and also the other way round.